When a Collect or Win Game tile is placed in a Tap event row and runs, it never shows as finished. It should report done once it has executed, and its tile in the editor should return to its normal sprite. Right now the row looks stuck.

Today both CSCollectController and CSWinGameController return the inverse of mIsDone from IsDone. mIsDone becomes true once StartExecution has run. So before execution these commands say they are done, and after execution they say they are not, and they stay "not done" from then on. This is probably why the tile keeps its running look and the event row never completes. The fix is to return mIsDone directly in both and to correct the comments so they say what the flag means. I would rather fix the inverted logic than flip the flag's meaning at the point where it is set, because the flag name and the StartExecution contract already read correctly.

The test goes in CommandTests as a Theory over Tile_Collect and Tile_WinGame from the library. It opens version 3.8, clicks Scene/Foo, adds the tile, clicks Foo again to fire the tap, and waits 0.5. It then shows the EventLink(Tap) row and asserts that the CommandTile(Clone) reports sprite=Tile after that row. That pins down that the command finished instead of hanging in a running state.